On the 2号楼 air-conditioning import screen, a user who widens a grid column and saves the column layout should get that width back after closing the screen and opening the same sheet again. Nothing currently confirms this round trip works, and a lost layout means resizing columns on every import.

The sheet reader builds the grid's table from the header row. It takes the column count from that row's LastCellNum, so a data row wider than the header loses its extra cells. If the header row is missing, the count is zero. I want the table as wide as the widest row, walking every row from FirstRowNum to LastRowNum. Missing or repeated names still fall back to F1, F2, and so on, and I now guard against a null oHead. A column set that follows the whole sheet probably gives the saved layout a steadier set of grid columns to map back onto, though how the layout is matched to columns still needs a look.

The test should pin down the user-visible round trip. It writes an .xls with sheet "2号楼空调", a 房号/用量 header and one data row. It opens "空调2号楼导入", sets txtHPath, and clicks "dk". It then sets grdMain's Columns[1] width to 177 and clicks "bclk". After closing, it reopens the screen, loads the same file, and asserts the width is 177. I add a small Sheet.Row helper so the header and data rows read plainly in the test.